When a log file can't be opened, re-parsing leaves the table from the previous parse in place. A caller can't tell a failed open from a good read of old data. A failed open should leave no table at all. A failure partway through reading should still leave whatever was read up to that point.

ParseLog, and a second method that follows the same pattern, opens the log with a StreamReader over a FileStream using FileShare.ReadWrite. Only after that does it assign a new DataTable to _db. If the FileStream constructor throws, for example because the file is missing or locked, _db still holds the table from the last successful parse. Any later call sees stale data that looks valid. The doc comment says outright that any failure leaves the table as it was, and that is what hides the problem.

The fix is to set _db to null as the first statement inside each try, before opening the file. A failed open then leaves null, and a mid-read failure still keeps the partial table built so far. I'm not moving the DataTable construction ahead of the open, because an empty table would look like a log with no rows. The doc comment needs updating to describe both cases. Callers that read _db probably need checking for null handling. A test should show that after a good parse followed by a parse of a missing file, the table is null.